When a service-manager call fails with a Win32 error code that our error mapping does not recognise, the failure is silently ignored and the caller carries on as if it succeeded. Unrecognised codes should instead surface as an exception carrying the code, so real failures are not lost.

The method reads ServiceInstaller.GetLastError() straight after the failing call and switches on it. Known codes such as 5, 87, 1057, 1073 and 1078 map to our own exception types. Anything else falls to a default branch that just breaks. The method then returns normally, so the caller never learns that the operation failed. I keep the existing mappings and make the default branch throw a System.ComponentModel.Win32Exception built from the code. That type already carries the numeric code and resolves a system message for it, so I do not need to invent a catch-all exception of our own. To pass the code in, I first store the GetLastError result in a local variable, and I add the using directive.

The read still happens immediately, which keeps the ordering requirement noted in the comment. There is an edge case I need to be clear about: zero now throws as well. Any callers that invoke this path when nothing actually went wrong probably need a look. Tests should check that an unmapped code such as 2 throws a Win32Exception with NativeErrorCode equal to 2. They should also check that zero throws, and that mapped codes still throw their specific exception types.